ReportSolver does not yet implement its run and calculate steps. A report analysis therefore has nothing to hand back. A run should take the model data's levels, scaled by the report's conversion factor, together with its flows, and return them as the solver's result. Cancellation should be honoured.

ReportSolver holds a `_conversionFactor` and a `_result`, but it has no overrides for the base class's `Run` and `Calculate`. Callers such as UnsteadyAnalysis call `_solver.Run` and then `_solver.Calculate`, and BoundaryBase calls `Calculate` on its first solver. I am giving ReportSolver the same shape as TimeSeriesSolver. `Run` checks the token and builds a `FlowResult` from `data._zValues` and `data._yValues`. `Calculate` checks the token and returns the stored result.

The difference from the time-series version is that the levels are multiplied by `_conversionFactor`. I use a Select into a new array so the data's own `_zValues` are not changed. The flows are passed through unchanged by reference. ReportSolver does not appear to track completion, so I leave `_completed` alone. `Calculate` before `Run` would return Nothing. A test should check that the levels come back scaled, the source array is untouched, the flows are the same, and a cancelled token throws.